The analytics singleton in the FrameWork namespace has misspelled public methods: the death-tracking call is spelled "PlayrDie" and the failure-report call is spelled "GemOver". Callers in gameplay and battle code have to use those typos, which makes the API confusing and hard to search. The methods should be spelled correctly, and every caller should compile against the corrected names.

AnalyticsManager keeps a per-run death counter in a field named _plyerDieCount. EnterGame resets it to zero, PlayrDie adds one before tracing the "Dead" event, and GemOver reports it through the PlayerDieCount property as the DeadCount parameter. The public property is already spelled correctly. The two public methods and the private field are not, so the naming is inconsistent. I'm renaming the methods to PlayerDie and GameOver, and the field to _playerDieCount. The field is private, so renaming it has no effect outside the class. The behaviour of all of these members stays exactly the same.

The method renames do break callers. The player death path calls AnalyticsManager.Instance.PlayrDie(), and the battle failure flow calls Singleton<AnalyticsManager>.Instance.GemOver(). Both of those calls need updating. I'm doing a straight rename with no obsolete forwarding aliases. These are internal game calls, and keeping the typo'd names would defeat the cleanup. I'll still search the whole project for any other references, including reflection or string-based invocation, which the compiler wouldn't catch. No new test is needed beyond a successful build. If I want a check, it would confirm that PlayerDieCount still increments per death and resets on EnterGame.